The active convert shop pad is hard to read and maintain. Its local variables carry generic names like list, list2, flag, flag2, num and variant, so anyone tracing how shop entries are filtered, split into training-path and other items, sorted and hidden has to work out each variable's role by hand. I want the locals in this class to have names that say what they hold. Behaviour must stay exactly the same: the same entries shown, in the same order, with the same rows created and the same items hidden.

The pad builds its item list in initShopData, shows it in setShowPage through CreatPrefab and SetShopShowList, and filters hidden items in checkNotShowInShopItem. Each of these methods uses placeholder local names. In initShopData, list collects ordinary entries and list2 collects entries whose id matches the first level cost item of an education's second training line. flag2 records that match, and num holds the id read from tpid or itemid. In checkNotShowInShopItem, num is the id read from tpid or item_id, flag says whether the entry survives, variant is the result, and commonConfIntListForce is the list of ids under not_show_in_shop. The comments already explain the intent, but the names work against them.

I am going to rename locals only, with no change to logic. list becomes otherItems and list2 becomes trainingItems. flag2 becomes isTrainingCost and num becomes itemId in both methods. In checkNotShowInShopItem, flag becomes isShown, the result becomes shown and the config list becomes hiddenIds. In setShowPage the local copy of _shopData becomes shopData. In CreatPrefab, gameObject becomes row, and I add the CloakChildShop component to itemList directly instead of going through a temporary. The instance is still fetched through row.transform.GetComponent exactly as before. I keep the lambda parameter names small and big, because they already read clearly. I also keep the reassignment of the concatenated list before it goes into _shopData, so the flow stays familiar.

The first flag in initShopData is harder to name. It starts false and gates whether an entry is added to either group. Nothing between its declaration and that check in this method appears to assign it, so the check probably always passes. I am calling it skipped, because that is what the guard reads as. Whether it should ever be set, for example by the sex or carr checks, needs a separate look. Changing when it is set would change which entries appear, which is outside a rename. I will not touch it here.

The edge cases I must not disturb are the ones the comments describe. tpid wins over itemid, or over item_id in the hidden-item filter, and an entry with neither key gets id 0. An entry with no sex or carr key applies to everyone. The isActiveConvert flag is written onto the shared config entry. Rows are created only on the first call, so itemList must be at least as long as the data. Each group is sorted by id on its own and then joined, so training-path items always come last. None of these depends on a local's name, but I will check that every use of a renamed variable is updated together. For num in particular, a missed rename would compile against nothing and fail the build, not silently change behaviour.

Nothing outside this class should need changes, since only locals are renamed. _shopData, itemList, ItemPrefab, itemParent and the method names all stay as they are.

A test for this should pin the observable outcome rather than the names. It should check three things. First, with ordinary ids 5 and 2 and one training-cost entry with id 1, _shopData comes out as 2, 5, 1. Second, tpid takes precedence over itemid. Third, checkNotShowInShopItem drops exactly the entries whose tpid or item_id is in not_show_in_shop and keeps the rest in their original order. Running the same inputs before and after the rename and comparing results is enough to confirm nothing moved.